The error dialog crashes when it is shown more than once from the same network callback thread, because that thread already has a Looper by then. Error messages from network failures should appear reliably every time, without crashing the app.

At the moment ShowErrorDialog calls Android.OS.Looper.Prepare on whatever thread invokes it and then builds and shows an AlertDialog from InnerView.Context right there. The existing comment already admits the weakness: Prepare throws if the thread already has a Looper. So a second error on a reused callback thread crashes. The thread that gets a Looper this way also never runs it, and the dialog is driven off the main thread.

Rather than guard Prepare with a Looper.MyLooper check, I post the dialog work through this.Activity.RunOnUiThread. Then it does not matter which thread calls in, and the dialog builds on the main looper, where UI work belongs. The title lookup and message stay as they are. One edge case: Activity could be null if the fragment is detached when the callback fires, so that probably needs a look. A test should call ShowErrorDialog twice from the same background thread and confirm both dialogs show without an exception.